School-type checks in the web layer still compare CurrentUser.OkulTuru against the old OkulTurleri values, sometimes written as CyteTra.GNL.Entities.OkulTurleri and in one place through a cast to GNL.Enumerations.OkulTuruEnum. The user's type is now carried as a KurumTurleri value, so these comparisons no longer line up with it. All such checks should compare against the current type directly, so that MILEVIO, Dershane, YBO, IlSinavMerkezi and the other types keep their special behaviour in the student, phone, news, user and exam screens.

In the student info component, CurrentUser.OkulTuru decides several things. For a new MILEVIO record, a generated ID number replaces whatever was typed. For non-MILEVIO saves, the 11-character length rule applies. There is also the level-renewal path: if a non-MILEVIO edit stores a class that belongs to another DersYiliID, a new level record is created. Each of these branches compares the user's type against OkulTurleri.MILEVIO, spelled sometimes fully qualified and sometimes not. The user's type is now a KurumTurleri value, so these comparisons point at the wrong type and need to be retargeted.

The fix is a direct swap to KurumTurleri members at each comparison site, and I keep the old expression in a trailing "was" comment so reviewers can check each one. I am not adding int casts as a bridge the way the Izleme and SoruBankasi files do. In those files the casts stay as they are and only the target member changes. Casts would hide a mismatch in underlying values, while a direct enum comparison fails at compile time if a member is missing. The Sinav component's cast to GNL.Enumerations.OkulTuruEnum goes away for the same reason. Name differences matter here: OkulTurleri.Anaokulu becomes KurumTurleri.AnaOkulu, so every member has to be checked against the new enum rather than assumed to match by name.

Other pages need the same treatment. That includes DersHavuzu, Phone, Haberler, Kullanici, SoruBankasi, Sinav, Izleme and the SYVORIA report, and probably more beyond those. A search for remaining OkulTurleri and OkulTuruEnum uses still needs to be done. Tests should pin down three cases: a MILEVIO user creating a student still gets the generated ID; a non-MILEVIO save with "123" still fails the length check; and a non-MILEVIO class change across years still triggers renewal.